Our drop classification for co-op sessions is wrong: `IsDrop` counts a player who quits on purpose as a drop but never counts a lost connection or a timeout. Only involuntary disconnects, meaning lost connections and timeouts, should count; every other leave reason should not. The protocol constants also need clearer names so the wire version, the game message boundary and the name and mod-version byte limits read as what they are. The mod-list hash also needs a size limit like the other handshake fields.

Today `IsDrop` returns true for `LeaveReason.AssumedDead` and `LeaveReason.Quit` and false for everything else. A deliberate quit is not a drop, and a lost connection or a timeout is exactly what a drop should be. So the switch should match `ConnectionLost` and `Timeout` instead. Its comment has to change with it, because it currently names the old pair. I still need to check that `LeaveReason` actually has those two members and whether anything else relied on `AssumedDead` being treated as a drop.

While I'm in `Protocol`, I'm renaming constants whose names undersell them. `Version` becomes `WireVersion`, since it tracks the wire layout and not the mod release. `FirstGameMessage` becomes `FirstGameType`, since it is a message-type threshold. The byte limits `MaxNameBytes` and `MaxVersionBytes` become `MaxPlayerName` and `MaxModVersion` to match the fields they cap. Because `FirstGameType` is already a byte, I can drop the redundant cast in `IsGameMessage`. The comparison stays `>=`, so type 32 is still the first game message. I'm also adding `MaxModListHash` at 64. `HashModList` produces sixteen hex digits, so the limit gives headroom without letting an oversized string through. Renaming is better than adding aliases, because aliases would leave two names for one value.

Every caller has to move to the new names. The matchmaking handshake has to set `ProtocolVersion` from `Protocol.WireVersion`, and it probably changes alongside `MatchState.Finished` becoming `Done`. Any reader that bounds names, versions or the hash should use the renamed limits. Tests should check that `IsDrop` is true for `ConnectionLost` and `Timeout` and false for `Quit` and other reasons. They should also check that `IsGameMessage` is false at 31 and true at 32.